The viewer updater keeps the downloaded installer file open after the download finishes, while it goes on to check and handle that file. Later steps on the partial file can then fail or see stale state, so updates may not finish. The file should be released as soon as the data is written.

Right now the download opens the response stream and a FileStream on partialDestination with `await using`. It copies the data and flushes, then reads the length through `new FileInfo(partialDestination)`, all while the write handle stays open until the end of the scope. The size check and whatever probably follows, such as hashing, deleting an oversized or corrupt file, or moving the partial file to its final name, run against a file this same method still holds open. On Windows, a delete or move on an open file fails, so an update can stall even when the data arrived correctly.

I'll close `output` explicitly right after `FlushAsync`, before the length check. I'll also switch both declarations to plain `using`, since the scope-end dispose is only a backstop and a second Dispose is harmless. Code after the size check still needs a look to confirm it never touches `output` again. Tests should show that a complete download reaches the point where the updater executable is looked for, that a short file is kept for resuming, and that a bad file gets removed.